When the item status popup is opened without a ticket ID, it looks up item info with an empty ID, so the icon is refreshed with the wrong or missing item info. In that case the popup should show the icon's own item while keeping its current count.

Right now the setup method stores the delegate, icon data and ticket ID. It then calls DataBaseV3Item.searchIDInfo with in_ticketID as it was passed, and calls Renew on iconData with that result and the existing ItemCount. The comment says the ticket ID defaults to empty. So for the common case of a plain item icon, the lookup runs on an empty string and probably returns nothing useful, and the icon gets renewed with bad info.

The fix is to fall back to the icon's own ID when no ticket ID is given. I'll use string.IsNullOrEmpty so that null is covered too, and data.ID.ToString(), since searchIDInfo takes a string. When a ticket ID is supplied, it still wins. this.ticketID still stores the raw value passed in, so anything that reads it later is unaffected.

A test should check three things: the popup shows the icon's item when the ticket ID is empty, it shows the ticket's item when one is given, and the count is kept either way.